In the rotary-tracking code, the frame-to-frame change of the right stick's X value sits in a variable called `qq`. The name tells nothing about what it holds. Give it a descriptive name so the accumulation logic reads clearly, and change no behaviour.

Each update, the code stores the previous rotary value and reads `djheropadstate.ThumbSticks.Right.X` into `currentRotary`. It then subtracts `previousRotart` into `qq`. If the absolute value of `qq` is below 1, it adds `qq` to `calcRotary`. Otherwise it drops the change, so a jump such as +1 to -1 does not move the total. The comment above the check already explains this in terms of a "frame-to-frame change", but the variable it talks about is the cryptic `qq`. I'm renaming it to `rotaryChange` so the comment and the code use the same idea.

This is only a local rename inside one block. The subtraction, the strict `< 1f` threshold and the later `delta` calculation stay exactly as they are. `previousRotart` is also misspelled, but it is probably a field used elsewhere, so I leave it alone to keep the change small. No test should behave differently. Any existing test of the rotary delta, including the case where a change of 1 or more is dropped, should still pass unchanged.